In HelpSvc, the rank-background helper uses a local named `num`, and `IsToday` uses a boolean named `flag`. Neither name says what the value means. They should read as the rank block index and the "is today" result, so this subtle logic is easier to follow and check.

The rank sprite helper computes `(level - 1) / 5`, decrements it when `(level - 1) % 5` is zero, and builds the sprite index `"f_"` plus that value. The comment above it already talks about blocks of five ranks. Calling the variable `num` hides that, so I'll rename it to `block` to match the comment. In `IsToday`, `flag` starts false and is set true when the day-of-year values match, so `isToday` states exactly what it holds.

This is a pure rename of two locals inside their own methods. It changes no behaviour. The mapping still sends rank 6 to f_0 and rank 12 to f_2. `IsToday` still compares only `DayOfYear` and still reads the timestamp as DateTime ticks. The comments already record those quirks, and fixing them is out of scope here. Nothing outside these methods refers to the locals, so no other code needs to change. Any existing tests for the sprite index and `IsToday` should pass unchanged.